When the installer sets up IIS virtual directories for the selected samples, a failure while configuring a sample application is logged, but the installer still reports that sample as created. The console and log both print "has been created as an IIS application" even when the entry was never finished. This misleads users and support staff who read the log to find out which samples actually work. Failed samples should not be reported as created. The error should still be logged, and the remaining samples should carry on being processed.

Today `CreateVirtualDirectory` returns void. In non-recursive mode it calls `InstanceSettings` and then returns. The parent loop over child folders calls it for each matching sample with addChild false. Straight after that call, the loop prints and logs the "has been created as an IIS application" message unconditionally. `InstanceSettings` catches its own exceptions, logs them, and falls through. Its own catch logs an error message for the path and then the exception message. The outer catch in `CreateVirtualDirectory` also only logs. So the caller has no way to tell that anything went wrong, and the success message is printed regardless.

I'll make `InstanceSettings` rethrow after it logs, so the failure reaches `CreateVirtualDirectory`'s catch. That catch keeps logging as before and then returns false. I'll change `CreateVirtualDirectory` to return bool: true on the normal paths, including the early non-recursive return, and false from the catch. In the child loop, a false result means `continue`, which skips the success messages and moves on to the next sample. I prefer this to letting the exception escape to the loop. That would abort the remaining samples, or force a second try/catch around the call. Returning a status keeps the logging where it already lives.

The top-level caller of `CreateVirtualDirectory` probably ignores the return value, and that still compiles, though it is worth a look in case it should act on a false result. Any other callers of `InstanceSettings` will now see exceptions where they did not before, so they need checking. The error is logged twice, once in each catch, which is acceptable.

A test should make `InstanceSettings` fail for one sample and pin down four things: no success message for that sample, the error messages are logged, the other samples are still created and reported, and the method returns false for the failing one.